Several faults in the SelbeVia TPS view need fixing. A CW state change arriving from a controller event thread updates the UI directly from that thread. When starting a shape-view refresh throws, the error is reported, but the form stays disabled and the progress line keeps running, so the operator is stuck. Parsing a bracketed display string fails if the value is empty or one character long. In PT-number mode, the first info label shows a freshly read value instead of the string already in hand. The view should stay usable and consistent in all of these cases.

_rdCW_State_ValueChanged is a DataValueChangedEventHandler and calls _LinkCWModeWithUI directly. Controller data events probably arrive on a worker thread, so touching controls there is unsafe. I follow the usual marshaling approach: if InvokeRequired is true, BeginInvoke the same handler with sender and e, then return. BeginInvoke does not block the event thread, and re-entering the handler keeps one code path.

In the refresh method the form is disabled and dpl_Refresh.Start(3000) runs before StartRefresh. The comment says an exception is only reported and the form stays disabled. That leaves the operator locked out, because shape_RefreshEnd probably never fires after a failed start. In both catch blocks, for LsCut_Exception and System.Exception, I stop dpl_Refresh and set Enabled back to true before logging and showing the message. I update the comment to match. I put the recovery in each catch rather than a finally, because on success the form has to stay disabled until the refresh ends.

In the parsing code, showStr.Substring(0x01, showStr.Length - 2) throws ArgumentOutOfRangeException when the length is 0 or 1. When the length is at most 1, I use showStr unchanged. The Replace and Split steps then still give a single field, unless that one character is a comma. A length of exactly 2, like "[]", already gives an empty string. In the isPTNum branch, tpsLabel_cdInfo1 currently shows rdTemp.Value.ToString(). I use showStr so the label matches the string being parsed. I still need to check whether showStr and rdTemp.Value can differ at that point. Tests should cover four things: an empty string and a one-character string parse without throwing; "[1,[2,3],4]" still gives four fields; a throwing StartRefresh leaves the form enabled with the progress line stopped; and a CW state event raised off the UI thread updates the UI on the UI thread.